The relative quantity chart has no test for how a highlight coming from the results table reaches the chart. When a user highlights one row and then another, only the newly chosen point should stay highlighted; a stale highlight on the earlier point would make the chart disagree with the table and mislead whoever is reading it. I want a regression test that sets up a plate's relative quantity chart the way its view does, highlights two points one after the other, and checks that only the last one stays highlighted. No production behaviour is meant to change.

The plot receives highlight requests through UpdateHighlightedGraphData with a HighlightedResultData that names the plot type and identifies the well by plate index, well index, well identifier, replicate and target. I expect it to mark the matching RelativeQuantityPlotData in the screen helper's PlotDataSet and probably to clear IsHighlighted on every other point, but nothing checks that. Leaving an old point highlighted is the kind of bug that slips in quietly when the highlight handling is touched, so I only add a test here.

The test needs the smallest setup that still produces two points. A calibrator and an unknown on FAM, run through ComparativeQuantitation with rising curves at 20 and 18, gives a RelativeQuantityAnalysisResult and the run model through the existing Analyse helper. Then I wire the plot the way its view does: FluorescenceTerm set to dR, a RelativeQuantityPlotScreenHelper for plate 0, and the RelativeChart setting as VMCurrentChartSetting. I turn off auto limits on both axes, probably so that highlighting does not set off an axis recalculation that needs a drawn chart.

I highlight the points in reverse order, last then first. So the point that has to lose its highlight is the one set first, and the first point in the set is the one that ends up highlighted. The assertion is exactly true then false over PlotDataSet's IsHighlighted values. That catches a leftover highlight, and it also catches a highlight that lands on the wrong point or lands nowhere. Each request is built from the point's own WellIndex, WellIdentifier, Replicate and DyeName, so the test does not depend on how wells are numbered.